The SQL Server script store no longer fits the store contract the other stores follow. It builds against an interface whose signatures the rest of the code has moved past. Its connection string is hard-coded with a fixed server and login, ignoring the configured connection settings. It hands back folders, plot lists, parameter lists, function lists and extras as raw strings rather than the typed objects callers now expect. It should build against the current contract, read its connection from configuration, and give back fully typed script documents that round-trip through insert, update, find and remove.

Right now ScriptDocHelperSql implements IScriptDocHelper. It keeps a static connection string with a literal server, database and sa login, plus a static 120-second timeout. Its finders copy every column straight into the document as a string. Folder, ParamList, PresetFunctionList, UserFunctionList, PlotList and Extra all come through DBConvert.ToString. FindScriptDocByName also never sets Scripttype. On the write side it passes enum values unconverted, along with fields such as _ParamListStr and _PlotListStr. Its mutators return void, and removal takes a whole ScriptDoc.

The need is that ScriptDoc and the store contract have changed. Folder is now an object with Name, ParentPath and a FullPath. The lists and extras are typed: Plots, Arg and Extra are deserialized with XmlHelper, and PresetFunctionCollection and UserFuncCollection each have a Parse. FindAllScriptDoc returns a ScriptDocCollection, and Insert, Update and Remove return an int. Removal is keyed by GUID and script type. I'll derive from ScriptDocHelperBase, as the class already marks its methods override. That means Dispose becomes an override that calls base.Dispose(). It also brings in the collection overloads for Insert, Update and RemoveScriptByGUID, and AlterAddColumn and AlterColumnType. This store has no stored procedures for those, so they throw through NotSupported. I'm assuming the base class provides that helper; I still need to check it. FindAllScriptDoc, RemoveAllScript and TruncateTable stay as "not implemented" throws.

For the connection I'll build the string from GlobalConfig.SqlConnectionInfo: Server, DbName, UserID, Password, and Timeout for the command timeout. The fields become instance fields, so each helper reads whatever configuration is live when it is created. The alternative was a static read, but that would freeze the first configuration for the whole process.

The database stores the folder as a single path string, and I'll keep it that way. Writes send Folder.FullPath, and reads split it back with a small ToFolderDoc helper. Everything after the last '/' is the name. Everything before it is the parent path, and I clamp the length with Math.Max so a path with no slash gives an empty parent. A folder like "/A/B" splits into Name "B" and ParentPath "/A". I'm assuming FullPath joins those two with a slash, which still needs a look. An empty column gives an empty name and parent. The typed objects go out via ToString() on write and come back through XmlHelper.Deserialize or Parse on read.

Enums go to the procedures explicitly as (int), so the parameter types are unambiguous: ExecType, RetType and CompileStatus. StatusMask is normalised on the by-name path through ToInt().ToString(), matching the by-GUID path. The write paths now call ToString() on ParamList, PresetFunctionList, UserFunctionList, PlotList and Extra, and read Folder.FullPath. So they probably assume those members are never null on a document being saved. Whether ScriptDoc initialises them by default is worth confirming. The finders still return null when a result set has no rows, and that behaviour stays.

A test should insert a script with a nested folder, params and user functions. It should then update it with a plot list, preset functions, extra and compile status, and read it back both by name and by GUID. The checks are ID, name, Scripttype, folder name and parent, StatusMask, XS, RetType, compile fields, and the ToString() forms of the typed lists. It should also assert that each mutator returns 1, and that after RemoveScriptByGUID a lookup by GUID gives null.